The login dispatcher and the SMS one-time-password helpers in this authentication class use cryptic local names: `vs` for the login failure message, `sm` for the user's mobile number, and `replah` and `kk` in the random-letter builder, which also uses a bare 97 for the first letter. Anyone reading the redirect, cookie or code-generation logic has to work out what each variable holds. Please give these locals descriptive names so the code reads plainly. Login, redirect, SMS sending and password checking must behave exactly as they do now.

In `dispatch`, a string called `vs` starts empty. It is set to `LOGINFAILEDMSG` on each failure path: blank password, unknown user name, no matching row from `db.next()`, and suspended user. It is then URL-encoded into the `?msg=` query string when `browserRedirect` sends the user back to the `LoginPage` application setting. In `sendAPassword` and `checkAPassword`, `sm` holds the result of `strGetMobile()` and serves as both the SMS target and the cookie name for the generated code. `buildRandomLetter` builds six characters into `kk`, one `replah` at a time.

None of this is wrong. The names just hide intent. `vs` could be anything, `sm` does not suggest a phone number, and `replah` is unclear. I rename them to `message`, `mobile`, `letter` and `letters`. These names say what each variable holds at every place it is used. The scope is local variables only: no signatures, no fields, and no strings that reach the browser or the database change.

In `buildRandomLetter`, I also replace the literal 97 with the character literal 'a'. In C#, 'a' plus an int promotes to int with the same value 97, and the existing `(char)` cast turns it back into a character, so the output is identical. The rejection loop that redraws while `buffer[0] >= 234` stays as it is. I leave its bound and the modulo-26 step alone, because this work is about readability, not about the generation logic. I considered a StringBuilder in place of the repeated string concatenation, but with six iterations it gains nothing and would turn a rename into a behavioural edit.

Each renamed variable has to change at every site, or the build breaks. `message` appears in the declaration, the assignments and redirects on the two early-return paths inside the credential checks, the two assignments in the database lookup branch, and the final `else` redirect before the catch block. `mobile` appears in both `sendAPassword` calls (`SendSMS_Mobile` and the `HttpCookie` constructor) and in the `request.Cookies.Get` lookup in `checkAPassword`. These two methods must keep using the same value as the cookie key, which they do because both read it from `strGetMobile()`. The compiler will catch any site I miss, since the old names stop existing. The only thing to double-check is that no other local or field in these methods is already named `message`, `mobile`, `letter` or `letters`, so nothing is shadowed.

The same cleanup is happening in the SSO login class. There, `reqchklogin` becomes `vdir`, `hostlist` becomes `guidList`, `wn` becomes `welcomeName`, and a date pattern built by needless concatenation collapses to a single literal. The two sets of edits go in together so the naming style stays consistent across the authentication code. Neither depends on the other.

For verification, the behaviour to pin down is unchanged output. A failed login with a blank password, an unknown user, or a suspended account should still redirect to the login page with the same encoded `msg` parameter. A requested dynamic password should still set a cookie keyed by the mobile number, and `checkAPassword` should still find that cookie. A focused test of `buildRandomLetter` should assert that it returns exactly six characters, each between 'a' and 'z'. That confirms the switch from 97 to 'a' did not shift the alphabet.